Collecting element ids for a set of requested types misbehaves. When none of the requested types can use a regular element filter, the call fails outright. When several types are mixed, the class-based ones come back incomplete or empty. Every requested type should contribute all of its matching elements, in the whole document or in the given id set.

Right now the method builds a list of `filters` and a separate set of `classFilterTypes`. It runs `fec.WherePasses(new LogicalOrFilter(filters))`, then loops over the class types calling `fec.OfClass(...)` on that same collector. I see two problems. A `LogicalOrFilter` probably can't be built from an empty list, so a request made up only of class-based types likely throws. Also, Revit collectors are cumulative: each `WherePasses` or `OfClass` narrows the same collector. So the class pass only sees what already passed the OR filter, and each later class type is intersected with all the ones before it.

I'll skip the OR pass when `filters.Count` is zero. For each class type I'll create a fresh collector, and I won't try to reset `fec`. The fresh collector is scoped the way `fec` presumably is: the whole `doc` when `ids` is null, otherwise `ids.ToList()`. `MatchesExactType` still decides the final match, so the later type check is unchanged. Tests should cover a request with only class-based types (no exception, full results), a mixed request, two class-based types together, and a request restricted by `ids`.